The measurement-system setting uses a mix of names for the same idea: "English", "SI unit" and "U.S. customary" variants. We want one consistent metric/imperial naming everywhere, so the code is easier to read. The map scale's miles-or-kilometres choice must keep working exactly as before.

SetUnits reads MeasurementSystemAndScale from the user-configurable properties. If it equals MeasurementSystemAndScale.English, it sets Units to milesString, and otherwise to kmString. It then raises "Units" and calls FireSizeAndPlaceChangeProperties so that Width and Height are read again in the new unit. The enum is being renamed to a Metric/Imperial scheme, with ImperialLarge and MetricLarge for miles and kilometres. English no longer exists, so this comparison has to point at Imperial. The doc comment needs the same wording change.

In the area-measurement code, Imperial now serves as the small (feet) scale and ImperialLarge as the miles scale. So I am assuming the user setting only ever holds Imperial or Metric. If it could hold ImperialLarge, this check would quietly fall through to kilometres, so that still needs a look. Saved settings that still hold the old enum names probably need migrating as well. A test should check three things: the Imperial setting gives milesString, the Metric setting gives kmString, and both the Units and size change notifications still fire.